When a Sybase or SQL Anywhere driver error reaches the exception handler wrapped in a TargetInvocationException, it is not turned into a DatabaseException. Users then get a generic invocation error instead of the database error with its number and line. Wrapped driver errors should be converted the same way unwrapped ones are.

Right now HandleException walks a loop variable down the TargetInvocationException chain, but that variable is scoped to the for statement and is never used afterwards. The AseException/SAException check still looks at args.Exception. A driver error that arrives wrapped, which is probably common when it comes through reflection, falls through unconverted. The comment above the loop even says as much.

My fix declares ex outside the loop so the unwrapped exception survives, and tests ex against AseException and SAException. When it matches, I assign it back to args.Exception before the existing code runs. That way the later args.Exception is AseException branch and the error-number extraction work unchanged, and I don't have to rewrite every reference. The loop stops when an exception is not a TargetInvocationException or has no InnerException, so a wrapper with a null inner stays as is. A test should pin down that an AseException nested one or more levels deep in TargetInvocationExceptions ends up as a DatabaseException with the driver exception kept as its inner exception. It should also check that non-driver exceptions are left alone.